The soldier polarity is referenced through PolarityProperty.SOLDIER in the match and rune-scanning code of ZbmmDungeon, while polarity keys are meant to come from one shared constants location. Soldier checks should use that shared definition so polarity comparisons stay consistent across the project.

ZbmmDungeon compares string polarities against PolarityProperty.SOLDIER in three places. The first is the match-info handling, where only non-soldier matches earn the infantry or cavalry rewards. The other two are the leftward and directional rune scans, which skip empty slots and soldier runes and keep stepping with RuneMgr.Instance.GetIndexByDir. Polarity keys are being consolidated under KeysConst.Polar, so I am pointing these checks at KeysConst.Polar.SOLDIERS. The name is plural, so I need to confirm it holds the same string that rune.polar and info.polar actually carry. If it does not, soldiers would stop being skipped and would start counting toward the three-, four- and five-in-a-row bonuses.

I am changing only the constant reference. The null check, the index stepping and the reward logic stay as they are. Other files probably still use PolarityProperty.SOLDIER, so I need to search for those and update them, and then decide whether the old constant can be removed. A test should check that a run containing soldier runes is still skipped in both scan directions, and that a soldier match does not give the timed bonus.